The progress/status helper in the Forms user-control utilities no longer builds against the current Forms API. It should compile again and behave as before: a job shown in the GUI thread counts as succeeded only on an OK result, and the progress bar still runs to 100.

Right now the GUI-thread branch takes its success value from what ShowAndStartJobInGuiThread returns and compares it to DialogResult.OK. The progress task setup sets task.Maximum = 100. Both uses probably fail against the API this project now builds with. The form call most likely no longer gives back a comparable DialogResult, and ProgressBarTask exposes the limit as Max. Other callers across the solution are being moved to the same API, with changes such as a new TaskDialog.Show signature and renamed validation results, so this is part of that catch-up.

I will call ShowAndStartJobInGuiThread only for its effect. Then I will read statusForm.DialogResult, which keeps the rule the comment states: cancel or close counts as failure. The ShowDialog branch already compares its return value and stays as it is. A test should check three things: a job that ends with OK reports success, a cancelled or closed form reports failure, and the task's maximum is 100.